The loop that saves FedEx child labels names its loop variable and lambda parameter `ob`. That name says nothing about what the variable holds. The same `ob` naming appears in a similar loop elsewhere in the project. The variable should have a descriptive name, so the label-saving code reads clearly and matches the other renamed code. Behaviour must not change.

The loop walks `response.ChildLabels` in `SequenceNumber` order. It logs each child tracking number through `UpdateInfoLine` and writes `Label` to `labelDir` as `{cTrackingNumber}.png`. A repeated tracking number overwrites the earlier file. The variable is called `ob`, and the `OrderBy` lambda reuses that name. Nothing is broken. The short name just hides that each item is a child label. I'm giving the loop variable and the lambda parameter the same new name, `childLabel`, to match the sibling loop that gets the same rename. I'll leave `CtrackingNumber` and the log text alone so this stays a pure rename.

Reusing the loop variable's name as the lambda parameter still compiles, because the lambda is in the `foreach` source expression, where the loop variable isn't in scope. That was true for `ob` as well. Unlike the sibling loop, this one doesn't guard against a null `ChildLabels`. I'm not changing that here, but it probably deserves a look. No new test is needed. A check that child label files keep the same names and order would confirm nothing moved.